The data service no longer builds against the shared enum definitions it uses. Several members it refers to go by other names now: the English date language, the plain edit and memo edit control types, the log priorities, the Ancestral Quest file interface type and the source media owner type. As long as these references are stale, nothing in the service compiles, so import and export cannot ship. The service should build against the current enums and behave exactly as before. Dates should still come out in English, and the media export tree rows should keep their control types and codes.

In this file, AddPersonMedia builds a date string with ClzDateResources.FormatSingleDate. It passes the document's month, day and year, the month-name format and all-caps options from _configService, and Common.EDateLanguage.English. Further down, the routine that builds a media row adds four children through BuildMediaItem. These are Caption (961), Date (964), Description (962) and Filing Ref (963). Caption, Date and Filing Ref use EInfoControlType.Edit, and Description uses EInfoControlType.MemoEdit. Each child starts checked only if mediaGm.IsChecked is set. As the comment says, LoadExportMedia reads only 961 to 963, and the date comes from DateTaken.

The cause is a naming mismatch, not a logic bug. The enums these calls depend on now probably spell their members dlEnglish, Editbox and EditMemo, so the old references no longer resolve. The same is true in the other data service files. ELogPriority.Info and PRIORITY_INFO become Information, PRIORITY_ERROR becomes Error, PRIORITY_WARNING needs the matching current name, EFileInterfaceType.AncestralQuest becomes AncQuest, and EMediaOwnerType.OWNER_SOURCE becomes SOURCE. I could add aliases with the old names back into the enums, but that leaves two spellings for every value and hides the drift. Renaming the call sites is a mechanical fix and keeps one vocabulary. Nothing else in these calls changes: the arguments, the codes 961 to 964, the labels and the checked-state logic stay as they are.

The main risk is the numeric values behind the names. If the enums were only renamed, then casts, stored values and switch statements behave as before. If members were reordered or renumbered at the same time, anything that persists or compares these as integers could shift. I still need to check that for EInfoControlType, because the tree grid probably chooses its editor from it, and for ELogPriority, because log filtering may rely on its ordering. I should also search the whole solution for leftover old names, including in XAML or string-based lookups that the compiler will not catch.

A test should build a media row and check that Caption, Date and Filing Ref get the single-line edit type and Description gets the memo type. It should also check that the codes stay 961 to 964 and that each child's checked state follows the parent. For dates, FormatSingleDate with a day, month and year should still give the English form, such as "5 March 1900", whichever month-name format is configured.